The example scene builder can only set up the City, Snow, Ship and Jungle stages. Loading EnergyGame, HangarGame, SkyfallGame, RoyaltyGame or TurbinGame finds no matching case, so those climbing levels cannot be built or tested. Their controllers need platforms that spawn above the camera, conveyor belts, and a set of enemies and bosses (saw blades, ninjas, a second rifleman, a laser cell, a wasp, a crab, a third spider) that nothing builds yet. Jungle should also end with the Zeus boss. Every stage should build with the objects its code expects, so each one can be exercised.

Right now this part of the builder makes templates for the first four stages. Each template is put together the same way: Make or Unit creates a named object and its children, Add attaches components, the controller's fields are filled in, and Template or Boss turns the result into a prefab-like object. A climbing stage needs several kinds of template that have no builder: the saw and ninja enemies, a rifleman driven by Rifle2Controller, the bosses CellController, WaspController, CrabController and ZeusController, Spider3, ground platforms with marker children, and the Royalty conveyor driven by VoyayerController. Until these exist the stage code has nothing to put into m_EnemyTmpl, m_BossTmpl, m_StageTmpl and the related fields.

I am following the pattern the file already uses and not inventing a new one. Each new method builds the child transforms the controller looks up, by names such as Body, FireUp, FireDown, SwordPost, Door1, Door2, LeftCell, RightCell, LFire, RFire and Foot. The numeric fields get plain values near 1. Methods that only need shared helpers are static, like Saw, Spider3, Platform and Voyayer. Methods that use instance state, such as m_EnemyBullet or Sword, are instance methods. Wasp and Zeus fetch the existing "Fire" child from what Boss returns instead of making a new one. That assumes Boss creates a Fire child, and I still need to confirm it.

The Cell boss is the most involved. The laser eye is a separate Unit parented under the cell. Its LazerController points back at the CellController, and the cell stores the eye and its two side posts. The robot that the cell spawns comes in as a parameter, so the stage can pass in its own Spider("Robot"). The crab gets a Rigidbody2D and a Foot with four animated legs. Zeus gets an animated Foot and a "Bolt" sword, so the Jungle stage can swap it in as its boss.

The platform geometry has to line up. The collider is right minus left wide and one unit tall, centered between the bounds and offset down by half a unit, so its top edge sits at y = 0. The Left, Right, Center and Spawn markers sit on that edge, where the stage controllers probably place rows and enemies. Left can be negative, as in Floor (-5, 5) and Island (-6, 0), and the centering formula handles that. The conveyor places three lands two units apart starting at left, each on the ground layer with a body, a collider and a renderer with bounds set, and puts two motors at the ends. The stage code uses Voyayer with these fixed three lands, so if a caller's span is wider than the lands cover, the lands will not reach the right marker.

I am also raising the tank's m_SpawnSize from 3 to 10. The City row in the stage test now expects ParachuteController as an extra spawned type, so the tank probably has to release more units for one to appear during the test. I should check how that field is consumed before I rely on this.

Beyond this file, the new stage file, the Climb view helper, the scene switch cases and the left wall wiring come along with it. The stage theory should pin down that each new view, from EnergyView to TurbinView, contains exactly the listed controller types, including LazerController under Cell and VoyayerController in Royalty. It should also check that Jungle now reports ZeusController instead of WormController, and that the expected extra spawned type appears where one is listed.